The analytics event constants in AppDefs are all spelled with a typo, "ANAYLYTICS", and that misspelling spreads to every script that logs a Flurry event. This includes the coin shop, boost shop, player and projectile definitions, and the in-game manager. The typo makes the constants hard to search for and easy to mistype when someone adds a new event. It also looks sloppy. Please correct the spelling to "ANALYTICS" across the codebase. The event name strings sent to Flurry must stay exactly as they are, so the dashboards and historical data keep lining up.

Right now CoinShopMenuScript logs its analytics through ELLERAFlurry.LogEvent and LogEventWithParams. The event names and parameter keys come from AppDefs constants whose names all begin with the misspelled prefix ANAYLYTICS_. In this file that covers the coin-pack buy-pressed, failed and cancelled events plus their PARAM_NAME keys, the shop video ad pressed available and not-available events, the Facebook like and Twitter follow events, and the video-ad coins-awarded event. The constant values are plain readable strings such as "Store Button Pressed", and those values are what Flurry actually receives.

The cause is just the identifier spelling in AppDefs, copied everywhere it is referenced. Because these are C# const strings referenced by name, the fix is a rename. If I rename the declarations in AppDefs, every reference to the old name fails to compile, which conveniently forces me to find all the call sites. So in this file I only swap each AppDefs.ANAYLYTICS_* reference for the matching AppDefs.ANALYTICS_* name. The surrounding logic stays untouched: the Hashtable construction, the type.ToString() and itemData.ShopItemType.ToString() values, the Vungle flag reset, the OpenURL calls and the event callbacks.

An alternative the code suggests is to add correctly spelled constants beside the old ones and leave the misspelled ones as aliases. That avoids touching callers, but it leaves two names for every event and invites people to keep using the typo. A full rename is cleaner, and the compiler catches every miss. Another option would be to change the string values too, but that would split the analytics history on the Flurry side, so the values stay byte-for-byte the same. Only the left-hand identifiers change.

Beyond this file, the same rename has to land in AppDefs itself. That means the main menu, tutorial/player, boosts and not-enough-coins groups, and whatever later groups hold the shop, coin-pack and bottle-cap constants. It also has to land in BoostShopScript, ProjectileDefs, PlayerDefs and InGameManagerScript, and in any other script that references these names, which a project-wide search for ANAYLYTICS should turn up. Editor scripts or anything that looks constants up by reflection or string name would not be caught by the compiler, so that probably still needs a look. Comments or docs that mention the old prefix also need checking.

The edge cases are mostly about missing a reference. A partial rename fails to build, which is obvious, but a mismatched pair is quieter. For example, one file could end up passing a _PARAM_NAME constant where the event constant belongs if the search-and-replace goes wrong. I'll keep each call's pairing exactly as it was, with the param-name constant in parameters.Add and the event constant in LogEventWithParams. The Facebook and Twitter branches sit inside nested conditionals, so I need to make sure both get updated.

For verification, the main check is that the project compiles and no ANAYLYTICS identifiers remain anywhere. A small test could confirm that the renamed AppDefs constants still carry their original string values. For instance, ANALYTICS_EVENT_STORE_BTN_PRESSED should still equal "Store Button Pressed" and ANALYTICS_EVENT_NEW_LEVEL_REACHED_PARAM_NAME should still equal "Level". That pins down that Flurry event names are unchanged. If the logging layer can be stubbed, a test that triggers a coin-pack purchase failure should assert that the event name and parameter key match the pre-rename strings.